When a collapsible panel under an `.rndHeader` is expanded, the header's icon element keeps the `rndInactive` class alongside `rndActive`. The inactive styling therefore lingers, and the icon can look wrong after expanding. Expanding a panel should leave the header showing only the active state, the mirror image of what collapsing does.

The click handler emitted by `PageHeadRSB` toggles the next `.rndPanel` with `slideToggle`. In its callback it checks whether the style contains `block`. If it does, it finds `.rndInactive` inside the previous `.rndHeader`, calls `removeClass('rndInctive')`, adds `rndActive`, and reports state 0 through `window.external.SetCollapsedState`. The class name passed to `removeClass` is misspelled, so nothing is removed and the element ends up with both classes. The collapse branch, by contrast, correctly removes `rndActive`. The fix is to spell the argument as `rndInactive` so it matches the selector used one line earlier. Renaming the selector or the CSS instead would spread the change for no benefit.

The same script is copied into many templates, as escaped literals in the generated `Write` calls and as raw text in the template sources. Every copy needs the same correction, or the pages will behave inconsistently. The escaping and the chunk boundaries of the split string literals must stay intact. A check should expand a collapsed panel and confirm that the header element carries only `rndActive`. It should then collapse the panel again and confirm the classes reverse cleanly.